The deep-search end-to-end tests over the two-camera, two-day fixture cover only attribute search and re-id search. Rule-based searches are not exercised at all: a region intrusion query and a line-crossing query with a direction. A regression in how rule points or direction reach the service, or in how matches are filtered, would pass unnoticed. Tests are wanted that run both kinds against the same fixture and check exactly which objects come back.

Today the Searches source yields two cases, "attribute" and "reid", and the test maps each kind to an expected set of object ids before it sets SelectDevices to cam-a and cam-b. I want a "region" case, an Intrusion rule on People, and a "line" case, a LineCrossing rule with Direction OutIn. Both need RulePoints, a RuleCanvasModel with ScaledPoints as lists of x,y pairs and a matching PointsCount. Building those lists inline for every case is noisy, so I'll add a small private helper, Points, that takes a flat run of coordinates and pairs them. That also keeps PointsCount from drifting out of step with the points. It assumes an even number of arguments, which is fine for test code.

The geometry has to match the fixture: coordinates run 0..10000 with y pointing down. The region is the square from (0,0) to (3000,3000), and I expect only A3 and B1 to fall inside it. The line runs horizontally at y=5000 from x=1000 to x=9000, with a middle point on it. The fixture's doc comment needs a line saying that a trace moving up crosses y=5000 Out to In, because that direction convention is exactly what the OutIn case relies on. I expect A1 and B3 to match. The expected sets should be exact, so the tests catch both missing matches and extra ones. The line case in particular checks that the direction is honoured and not just the crossing.